The wardrobe opens with the wrong stage index for the player's sex, and real bag items cannot be selected or shown with their icons. Opening the wardrobe should pick the girl or boy clothing stage by the selected sex. Bag item cells should be usable and display icons again, while lock cells stay refused.

When the wardrobe opens, the code sets nSexType from EMainStageIndex.SceneIndex_WardrobeFemale, or SceneIndex_WardrobeMale when SELECTED_SEX is 0. Those look like scene indices, but the wardrobe needs the clothing stage values, GirlWardrobeCloth and BoyWardrobeCloth. I am keeping the same default-female, male-on-0 branching and only swapping the enum members. How nSexType is used further on still needs a look. In the use path, the guard refuses anything whose CellType is not ECellType.Bag. The cells that carry a bag item are probably typed ECellType.Item now, so the guard rejects real items. The same mismatch shows up in UIWardrobePageItem, where the icon only loads for ECellType.Commodity.

I am changing the guard to check ECellType.Item and changing the page item's icon check to match. The page item still requires a non-null BagItem before it loads an icon. Lock cells must still be refused. A test should cover three cases. Opening with SELECTED_SEX 0 uses BoyWardrobeCloth, and any other value uses GirlWardrobeCloth. An Item cell passes the guard and a Lock cell does not. An Item cell with a BagItem loads its icon.